With several webcam selector controls loaded, changing SelectedIndex on one makes every instance switch its webcam, because each reacts to any instance's change. Each control should follow only its own selection. Also, a control should not fault if it is loaded or unloaded again after teardown.

Today OnLoaded subscribes OnSelectedIndexChanged to the static _selectedIndexChanged event. The callback passes the sender, but the handler ignores it and calls _viewModel.SelectWebcam with its own SelectedIndex. So one instance's change makes every loaded instance re-select its webcam, even when its own value has not changed. The fix is to return early unless sender is this. I keep the static event rather than moving to per-instance callbacks, because that would touch the property registration. The FaceCapture handlers for FaceDetectorConfigChanged and WebcamConfigChanged get the same sender check, so the pattern matches.

Teardown detaches the event handlers, disposes _viewModel and sets it to null. Loaded and Unloaded stay hooked, though, so a later Loaded would call _viewModel.Model on null, and a second Unloaded would do the same. I unhook both at teardown. A test should change SelectedIndex on one of two instances and check that only its view model selects. It should also raise Loaded after teardown and check that nothing throws.